The tool search page opens its database connection through the shared connection helper but then disposes that connection itself, both when filling the tool family dropdown and when filling the result grids. The helper's connection is probably shared, so disposing it from this page can likely leave it unusable for the next query on the page or elsewhere in the application. The page should release the connection only by closing it, as other shared-connection code expects. The dropdown, grid contents, empty-grid handling and the returned row count should stay the same.

Today the Page_Load path and FillGrid both wrap myLornedorClassLibrary.Data.ConnectTODB.OpenConn() in a using block, build an OleDbCommand, read with ExecuteReader, bind, call con.Close(), and then let the using block dispose the connection. If OpenConn hands back a shared connection, as I suspect, that dispose is the problem: disposing an OleDbConnection is more final than closing it, and later code that tries to reopen the same object will probably fail. This page should close the connection when it is done, not dispose it.

For the family dropdown I can use the library's dataRead.getdataReader, which probably opens the shared connection and ties its lifetime to the reader, so disposing the reader closes the connection. That needs checking before I rely on it. The bind itself keeps the same value and text fields, and the "choose" item is still inserted at index 0. getdataReader takes only a SQL string and no parameters, so FillGrid cannot use it. There I keep the OleDbCommand with its "?" parameter for familyId, run it against OpenConn() directly, and call ExecuteReader(CommandBehavior.CloseConnection). Then reader.Close() closes the shared connection without disposing it. I need to make sure System.Data is imported so that CommandBehavior resolves.

When sql is null, the old code set DataSource to null and bound. I now keep the reader variable null, bind it, and skip the close, so that case behaves as before. Grid visibility and the return value still come from grid.Rows.Count after binding. A test should run the page through a family selection twice in a row and then run another query through the shared connection to show it still opens. It should also check that a null sql leaves the grid hidden and returns zero, and that the dropdown still has the choose entry first.